The multiplication drill keeps the correct/incorrect marker for each answer in a static field named `pp`. That name says nothing, so anyone reading the answer-checking and logging code has to trace assignments to learn that it holds "+" or "-" for the log. The field should get a name that says it is the per-answer mark. Behaviour must not change: the log line format, the on-screen feedback and the log file path all stay exactly as they are.

Right now `_SmallBasicProgram` declares a static Primitive `pp`. In both question branches, the one asking `left x right` and the one asking `right x left`, the code reads `answer` with `TextWindow.ReadNumber`, sets `pp` to "+" when `answer == product` and "-" otherwise, and then appends a line to "c:\\обучалка.log" made of `i`, the two factors, the answer, two spaces and `pp`. Only after that does it print "Правильно!" or the other feedback. The field only carries that mark from the comparison to the log call, and the name `pp` hides that.

I'm renaming it to `mark`, which matches the existing comment saying the answer is "marked + or -". I'll do it as a plain rename and leave the duplicated comparison alone. Folding the mark into the log expression or reusing the later `if` would touch control flow, and all I want here is readability. A local variable would also fit better than a static, but every other variable in this class is a static field, so I'll stay consistent.

The rename has to reach the declaration, all four assignments and both `AppendContents` calls. I should also search the rest of the file for any other `pp` reference, so nothing is left pointing at the old name. Nothing outside this class should refer to it, though it's worth a quick check. The check afterwards is that, for both a right and a wrong answer in either branch, the log line comes out character-for-character the same as before, ending in two spaces and then "+" or "-".